Opening the autocomplete popup or re-rendering its candidate list clears the old result rows without disposing them. The abandoned controls and their window handles pile up with every use. Each refresh should release the previous rows fully so long sessions don't leak resources.

In WinForms, `Controls.Clear()` only detaches the children from the panel. It does not dispose them. `resultsPanel` is emptied when the popup opens and again before each candidate render, so every keystroke leaves behind a batch of orphaned row controls. Each one still holds its handle and any event subscriptions until the finalizer runs, if it ever does. The cleanest fix is to dispose each child. Disposing a control also removes it from its parent's collection, so repeatedly disposing `Controls[0]` until `Count` reaches zero empties the panel and frees the rows together. A forward `foreach` over the collection would break because the collection shrinks while it is being walked.

The same pattern exists in the activity-report popup's `itemsPanel`, so I'm fixing it there too to keep the two consistent. I still need to check that nothing keeps references to old row controls, such as a cached selected row, since those would now point at disposed objects. A test should re-render several times and assert that the earlier row controls report `IsDisposed` and that the panel holds only the current candidates.